Deleting a conversion table warns the user about its conversion symbols, but nothing checks that those symbols actually go away with it. The whole definition should be removed. Otherwise a table later re-added under the same name would show the old symbols again.

The test UsuniecieTablicyPytaJedenRaz runs Usuń through the menu for the test period. It confirms the controller asks exactly once, with the "Uwaga" warning about conversion symbols, and that no XTabKonwWyk rows remain for OkresTestu. It says nothing about XTabKonwSymbole. The warning promises that the whole definition goes, so leftover symbol rows would be a silent inconsistency. A table re-added under the same name would pick them up as if they were its own.

I'll add a second count to the same test: rows in XTabKonwSymbole where OkresO equals the test period must be zero after deletion. I'll use the same PolDajInt form as the existing assertion. Counting by period is enough here, since the test works in its own period. I still need to check that the controller's delete path really removes the symbols, and to extend it if it doesn't. I should also confirm the setup creates at least one symbol for the table, otherwise the zero count proves nothing. I'll extend the comment so it says the symbols leave with the table.